When the user switches the app language, the temperature unit labels (Celsius/Fahrenheit) on the HIDB53AII device page stay in the old language. They should update right away to the newly chosen language, as the rest of the interface does, without reconnecting the device.

Right now HIDB53AII sets up its HID transport in the constructor and tears it down in StopThread, but nothing in it reacts when ChangeInfoClick.OnLanguageChange fires. The page has no way to learn the new unit names, so the labels keep their old text. LocalizedEvent is already available to invoke, probably declared on HidTool. The fix is to have the device class subscribe in its constructor and, on each language change, pull "CelsiusText" and "FahrenheitText" from LanguageManager.Instance and pass them through LocalizedEvent. HIDB538II gets the same handler, so the two classes stay alike.

OnLanguageChange is a static event, so it holds a reference to every device object that subscribes. To avoid leaking stopped devices and firing into pages that are already closed, StopThread must unsubscribe. A test should check two things: a language change raises LocalizedEvent with both strings, and after StopThread it no longer does.